In the Rebinder's binding setup, the comments carry stray "(D1)" and "(D2)" prefixes that mean nothing to readers. The result of the left-joystick composite binding is stored in a variable named `right`, which is misleading. The code should read cleanly without changing behaviour.

The method takes `c = current` and adds single-button bindings such as start, back and the d-pad. It then builds one "2DVector" composite on `actions.joyLeft`, with Up/Down/Left/Right parts taken from `c.joyLNorth.Path` and the related fields. The comments label these two steps "(D1)" and "(D2)". Those tags probably point to some outside design note, and a reader of the file can't resolve them. The local that holds the composite syntax returned by `AddCompositeBinding(...).With(...)` is called `right`. That suggests a right stick or a right direction, when it actually holds the whole left-joystick composite.

I am dropping the prefixes and keeping the explanatory comment text. I am also renaming the local to `composite`, which says what it holds. The rename means every later use of `right` in this method has to be updated, so I still need to check the rest of the method past the chained `With` calls. Behaviour stays identical: same bindings, same order, and the same `idx0` indexing. Any existing binding tests should pass unchanged.